Database connection details can only be resolved from a full global settings snapshot. Setup needs to test a provider and connection strings before saving them to the settings file, so resolution must work from plain settings values. When no provider is configured, it should fall back to SQLite.

Right now InitializeDatabases takes the global snapshot and passes it straight to DatabaseConnectionInfo.FromSettings for both the "core" and "reports" databases. FromSettings reads the provider through snapshot.GetDatabaseProvider() with a null-forgiving operator. That ties it to the snapshot interface. The setup flow builds candidate settings in memory, so it cannot check that both databases open until after it has written them. I'm changing FromSettings to take DynamicSettings. It will read "database.provider" directly and default to "SQLite" when the value is missing, and the doc comment will say so.

At startup I call GetDynamicSettings() on the global snapshot once and pass the result to both FromSettings calls. The keys stay the same. The empty connection string case still lands on the {key}.db file for SQLite. Other callers of FromSettings probably need updating as well. A test should check that settings with no provider resolve to SQLite, and that setup opens both databases before it writes anything.